When a Server.txt file sets a custom server URL, some downloads still go to the default server. The product definitions are built before the override is read, and they load the product type map (PTYPE.map) from whatever SERVER_URL holds at that moment, which is the default. Users with a custom server should have every download, PTYPE.map included, come from the server named in Server.txt.

In this constructor, SERVER_URL is replaced with the trimmed contents of Server.txt (in DeviceInfo.SAVE_FILE_LOCATION) only after the `products` array is built. Building those Product objects probably makes them load ProductType, which pulls PTYPE.map using SERVER_URL. So that fetch sees the default URL. Only the later DownloadMap call for Product.PRODUCT_MAP picks up the override. The cause is just ordering: the override is read too late.

The simplest fix is to move the existing File.Exists check and read so it runs right after `_products` is created and before any Product is constructed. I'll extend the comment to say PTYPE.map depends on it, so nobody moves it back. I considered passing the URL into each Product or reloading the type map after the override, but that adds plumbing for what is only an ordering fault. Moving the read keeps one place that decides the URL.

The edge cases behave as before. With no file, SERVER_URL keeps its default. The content is still trimmed, so a trailing newline does no harm. I should check that nothing in Product's constructor depends on state set up later in this constructor. I also need to check whether SERVER_URL is read elsewhere before this runs. A test should place a Server.txt with a distinct URL. It should then assert that both the PTYPE.map and PRODUCT.map requests go to that URL, and that without the file both use the default.